The getter for pin swap IDs still uses the old, inconsistently prefixed TObjectAttribute names for the part swap ID and part-pin swap ID. Its case labels should use the same consistent naming as the rest of the attribute handling, so the code builds and reads uniformly.

This switch maps attribute values to pin getters. Two of its cases still use the old TObjectAttribute members. cSCHOBJECTATTRIBUTE_PINSWAPID returns GetState_SwapIdPart, and cSCHOBJECTATTRIBUTE_PARTSWAPPINNUM returns GetState_SwapIdPartPin. The same kind of members elsewhere (oaGraphicallyLocked, eObjAtt_SwapIdPart, kObjectAttribute_ItemGUID and others) are moving to a single eObjectAttribute_ naming. The old names probably disappear from the enum, so these labels have to move too. I only swap the labels and keep the bodies: the ISchPin checks and the getter calls stay as they are.

The setter pairs eObjectAttribute_PinSwapId_Part with SetState_SwapIdPart and eObjectAttribute_PinSwapId_PartPin with SetState_SwapIdPartPin. The second label here matches that. The first, eObjectAttribute_PinSwapId_Pin, sits on the branch that returns SwapIdPart. I still need to check that pairing against the preceding case, which returns SwapIdPin, so no two cases share a value or read the wrong field. A test should set each swap ID through the setter and read it back through this getter, attribute by attribute.